The search filter behind the generic single-text list sometimes fails to apply its results. When the user types quickly, the list can stay on stale matches or miss an update, even though it redraws. Each finished filter pass should land its matches in the adaptor on the UI thread, and the latest pass should win. Clearing the text should still restore the whole list. The impersonation user search filter has the same handoff and needs the same fix.

Today PerformFiltering runs on the filter's worker thread and ends by storing a closure in the volatile pendingPublish field. That closure assigns adaptor.matchItems. PublishResults later invokes it on the UI thread. The trouble is that every PerformFiltering call starts by setting pendingPublish back to null. If a new pass begins while the UI thread is still waiting to publish the previous one, PublishResults finds null. It then skips the update and only calls NotifyDataSetChanged. PublishResults also never clears the field, so an old closure can be run a second time. Volatile makes each read and write visible, but it does not make the handoff a single take-and-clear step.

I'll replace the closure with a plain ISearchable[] pendingMatches. The worker stores into it with Interlocked.Exchange, and PublishResults takes it with Interlocked.Exchange(ref pendingMatches, null). It assigns matchItems only when it gets something back, so each result set is consumed at most once and the newest store wins. I considered passing the array through FilterResults.Values. That would mean wrapping a .NET array as a Java object, which is awkward. A lock would also work, but it is heavier than one atomic swap.

Edge cases: the worker no longer resets the field at the start, so a pass where items is null stores nothing and matchItems keeps its value, as the comment says. With empty text, adaptor.items is stored directly. If adaptor.items is ever null there, matchItems now stays as it is rather than being set to null, which I should check. ImpersonationSimpleSingleTextFilter gets the same change. Tests should cover rapid successive filters ending on the last query's matches, a publish with nothing pending leaving matchItems untouched, and empty text restoring all items.